Sound effects across the UI code are triggered with bare numbers such as 0, 7, 19 or 22. A reader cannot tell which sound plays, and a mistyped or reordered index goes unnoticed. Each call site should say which effect it means, for example the button click, upgrade or selection sound, with no change in what actually plays.

In this file, TouchPlane plays index 0 when any plane button is pressed. The upgrade branch plays 19, and the plane-wizard rotation plays 22. ClickChooseButton also plays 0. Other UI partials do the same with 6, 7, 9, 13, 18, 20, 21 and 24, sometimes with a (byte) cast and sometimes without. The looper call computes 15 + Player.planeType. Nothing ties these numbers to a sound, so readers have to keep a mental table, and any reordering of the clip list would silently break call sites.

I will give each index a named constant on Sound and switch every call over: BUTTON for 0, SWISHIN and SWISHOUT for 6 and 7, UPGRADE for 19, SELECT for 22, and so on. I prefer this to a comment at each call because the name stays with the value wherever it is used. The constants must keep the exact numeric values and a type that PlaySound accepts, so the (byte) casts can go. ANGER1 has to be the base of a contiguous range, because Player.planeType is added to it.

A test should check that each constant equals its old literal, so every call site plays the same sound as before.